Inserting an asset or black clip across linked playlists misbehaves in two ways. When the destination element sits inside a loop, the insert never joins that loop. When it does pick up a loop ID, the next playlist in the batch can inherit it even though its own destination is not in a loop. The method also reports success whenever the last linked playlist succeeds, even if an earlier one failed. Each playlist should get loop placement based only on its own contents, and the result should be false if any linked insert fails.

Today the insert routine walks the actions for every linked playlist, finds the destination element in each one, and passes a loop ID into InsertAssetItem or InsertBlackClip so the new item can join a loop. That loop ID, l_InsertAfterLoopID, is declared once before the loop over actions and never cleared, which the existing comment even admits. A later playlist whose destination is not in a loop can therefore be handed the previous playlist's loop ID.

The loop check itself is also broken. It requires the element at the current index to have IDLoop greater than zero, then tests loop + 1 > PlaylistElems.Count, then reads the element at loop + 1. While loop indexes an existing element, loop + 1 is at most Count, so that middle comparison is always false. The whole condition short-circuits, and the loop ID is never set from this branch. The intent is plainly "there is a next element and it is also in a loop", so the comparison has to be loop + 1 < Count. That bound also keeps the read of loop + 1 in range when the destination is the last element.

Once detection works, the stale value becomes a real risk, so I reset l_InsertAfterLoopID to zero at the top of each iteration, right after fetching l_playXT. I could move the declaration inside the foreach instead. Resetting keeps the existing variable, and its comment about zero meaning "no loop", in one place with minimal churn. I'll update that comment to say the value is reset for each playlist.

For the return value, l_res is overwritten by each InsertAssetItem or InsertBlackClip call, so only the last linked playlist decides the outcome. I add an l_AllInserted flag, start it true, and AND each insert result into it in both insert cases. The method then returns l_res && l_AllInserted. Keeping l_res in that expression preserves today's behaviour where nothing was attempted or an exception hit before any insert: l_res stays false and the method still reports failure. The DoNothing case leaves the flag alone, so a skipped playlist doesn't count as a failure. I still need to check whether any caller relies on the old last-one-wins result, perhaps to tolerate partial failures, and whether callers roll back when false comes back after earlier inserts have already applied.

Some edge cases to keep in mind. If the destination is the last element and is itself in a loop, the new bound leaves the loop ID at zero, so the item lands after the loop rather than inside it. That seems right, since there is no following loop element to sit between. If an exception is thrown part way through, the catch logs it and the return reflects whatever was accumulated so far. It can only be true if every insert attempted before the throw succeeded.

Tests should cover four things. A destination between two elements with IDLoop greater than zero should pass that loop ID. A second linked playlist with no loop at its destination should receive zero even right after one that had a loop. A destination at the end of a playlist should not index out of range. And a batch where an earlier linked insert fails but the last succeeds should return false.